Nothing checks that picking the basic cube in the Add Primitive Solid panel and then clicking the ground puts that cube into the sketch. I want a test that places the shipped cube this way and confirms the tool then hands over to moving the new shape.

The other tests in this sketch test class open a new sketch, drive the tools through SketchHarness, and fetch the single resulting solid with the Solid() helper. That helper already asserts that there is exactly one active SolidShape under DrawingManager.SolidObjectsParentRoot. So a new test gets a check that only one solid appears at no extra cost. The primitive placement flow has no such test yet. I want one that goes through the real UI: the AddPrimitiveSolid tool button, then the panel's own button for the shipped cube's mesh, then a ground click. That way the panel wiring is exercised too, not only the placement code behind it.

I address the panel button with a harness "click" line. Its path runs under StereoView/ToolBarLeft/AddPrimitiveSolidPanel/Content and ends with the cube's mesh ID. The ground click goes at (0, 0, 2), in front of the camera. The test should pin two things. First, the new solid's dataModelMesh.uniqueID matches the chosen mesh, so the right primitive was placed. Second, DrawingManager.CurrentSketchState ends as Move3DShape, so the user can adjust the cube straight away.